The input data carries a field with the cryptic name `afa`. It stores the last index value passed to the paint buffer's `nt` call, and several drawing routines and cell-focus handlers read and write it. Give it a readable name everywhere it is used, without changing behaviour.

Right now the drawing code compares `InputData.Scale` with `InputData.afa`. When they differ, it wraps `Scale` in an `IntWrapper`, passes it to `PaintBuffer.nt`, writes the result back into `Scale` as a short, and stores that value in `afa`. The cell-focus handlers also use `afa`, but differently: they load it into a wrapper, call `nt`, and write the result back into it. The name says nothing about its role, so every call site needs a comment to explain it.

I'll rename the field to `Opacity` in place, not add an alias property beside `afa`. Two names for one stored value would invite drift. The declaration on the input data type probably needs the same rename, and every reader and writer must change together or the build breaks. Comments that still say "afa" need a look too. The logic stays as it is, so a test should pin that `nt` runs only when `Scale` differs from the stored value, and that the stored value then equals the updated `Scale`.